When status bar panels are added to an NStatusBar on Mono, they are not always linked to the bar, so the bar may fail to lay them out or draw them. Adding a panel should link it to its bar on every runtime. Panel text measurement should also follow the renderer's current string format instead of the old arrows-in-script flag.

In the panel collection, the override of Add that takes a StatusBarPanel checks that the panel is an NStatusBarPanel and then hands it to base.Add. The typed Add and Insert overloads for NStatusBarPanel go straight to base.Add and base.Insert. That skips our own Insert override. The comment I plan to write says the linking happens in Insert, and that base Add does not call Insert everywhere, Mono in particular. So depending on the runtime, a panel may never get connected to the bar. The fix is to route every addition through our Insert. The StatusBarPanel Add takes Count as the new index, calls Insert there, and returns that index. The typed overloads cast to StatusBarPanel so they reach the overridden paths, and they keep the type check. AddRange probably ends up in Add too, but I still need to confirm that.

Separately, the panel's text measurement passes m_bArrowsInScript to NUIRenderer.MeasureText. The renderer now exposes m_StringFormat, so I pass that instead. A test should add panels through every overload, check that each one is linked to the bar, and check that the returned index equals the previous Count.